In the deco item counters, the roomFilter parameters default to a bare numeric 0 rather than a named RoomType value. The summary comment already talks about None (0), so the signature should say the same thing, for readability and consistency.

Right now GetNumberOfNewDecoItems and GetNumberOfAffordableItems declare `RoomType roomFilter = 0`. C# allows a literal zero to convert implicitly to any enum, so this compiles. But anyone reading the signature has to know that zero means RoomType.None. The doc comment already says "A roomFilter of None (0) counts every room." The fix is to write the default as RoomType.None. That matches the comment and shows intent at the call site in IntelliSense. Behaviour does not change, since None is 0, the value the comment gives it.

I'm choosing the named member over keeping the literal or using default(RoomType), because the named member is the only form that reads as meaning. The same pattern shows up elsewhere: AddExperience casts 0 to PlayerProgressResult, and that should become PlayerProgressResult.None as well. There is nothing new to test. The existing tests that call these methods without a filter should still count every room.